The scheduling screen has three problems. Coming back to it can list the logged-in user more than once among the attendees, which inflates the count and the total. The consultation price is read in a way that only works when the device's decimal separator is a comma, so on other locales the price can come out wrong. And when no payment type has been chosen yet, the default agreement or health operator is stored on the schedule but never sent with the request. The attendee list, the price total and the submitted request should all be correct on any device locale.

Right now the code calls LoadPerfilImage and then adds a Person built from DalvaRioApplication.LoginUserInfo to SelectedPeople, but it never empties the collection first. If this setup runs more than once on the same view model, which is probably the case when the user navigates back, the logged-in user is added again. SelectedPeople.Count() feeds straight into the price total, so the duplicate also multiplies the charge. Clearing SelectedPeople right before that Add means the list always starts with exactly the logged-in user. I still need to check that nothing puts other attendees into SelectedPeople before this point, because they would be wiped too.

The price check for payment ids 85001 and 85002 takes FinalPrice, swaps "." for "," and calls Convert.ToDouble with the current culture. That only works where "," is the decimal separator. On a culture that treats "," as a group separator, "150.50" becomes "150,50", which probably parses as 15050. The value coming in uses "." as its decimal separator, so the right fix is to parse FinalPrice with CultureInfo.InvariantCulture and drop the Replace. I will do this at both places, the greater-than-zero check and the value multiplied by the attendee count. The QueryPrice formatting through string.Format stays as it is, so the displayed text still follows the current culture, for example "R$451,5". One edge case: if FinalPrice ever carries a "," the invariant parse will read it as a group separator or fail. I should confirm what the API actually sends. I also need to make sure System.Globalization is imported in this file.

In the branch where no payment type exists yet, the code picks the first health operator. It uses that operator's first AgreementHealth entry when it has any and otherwise the operator itself, and writes Type and Uuid onto _schedule.Payment. However, scheduleRequest.UuidAgreementHealth and UuidHealthOperator are only set in the path where a type already existed, so the request goes out without the defaulted one. I will set the matching field on scheduleRequest from _schedule.Payment.Uuid inside each of the two default branches, and update the comment to say so. I will not restructure the code to share the existing-type path.

Tests should cover three things. Running the setup twice leaves SelectedPeople with a single entry. A FinalPrice of "150.50" with three attendees gives 451.5 whether the current culture is pt-BR or en-US. And with no prior payment type, the request carries UuidAgreementHealth when agreements exist and UuidHealthOperator when they do not.